The Bluetooth wrapper code's public and internal signatures use throwaway parameter and local names. Examples are `s`, `p`, `q`, `p0`/`p1`, `i1`, `a1` and `hld`, on delegates such as InquiryHandler and BondResultCallback, on methods like StartInquiry, SetAddressResolver and SetBondCallback, and on several small helper classes. Callers and IntelliSense show nothing about what each argument means, and the buffer and poll-cancel logic is harder to follow than it needs to be. I want every such name replaced with one that says what the value is. Behaviour must stay exactly the same.

The code works, but its names say nothing. BondResultCallback is declared with `uint p0` and a U1-marshalled `bool p1`. InquiryHandler takes `InquiryInfo i1`. StartInquiry, SetAddressResolver, SetBondCallback and raise_SdpSearchCb all take a single `s`. The constructors of CloseTask, BondRemover and DeviceDisconnector take `s`, `q` and `p` for what is plainly a device or connection handle. Inside CancelPollConnect, the wait counter is `a1`. In the buffer-consume routine, the pointer to the held byte count is `hld`. Someone reading a delegate signature or a call site has to dig into the body to learn what the argument is. That is the whole problem, and nothing here is a logic fault.

My plan is a pure rename, with each name chosen from how the value is used. BondResultCallback becomes `(uint deviceHandle, bool success)`, since it reports a pairing result for a device. The MarshalAs attribute stays on the bool, because the signature is used with Btsdk_RegisterPairingResultCallback. Changing the attribute would change interop, and renaming does not. The counter in CancelPollConnect becomes `waits`, since it counts 25 ms sleeps up to the `>= 100` limit. The pointer becomes `held`, matching the existing comment about the byte count held at offset 65536. The three constructors get `connectionHandle` or `handle`. For CloseTask the value is passed to CloseConnection, so `connectionHandle` reads right there. BondRemover and DeviceDisconnector already store into `deviceHandle`, so a bare `handle` avoids clashing with the field name.

One could also tidy the odd static-field-set-from-constructor pattern in CloseTask and DeviceDisconnector, or rename the `raise_SdpSearchCb` method itself. I am leaving both alone. Either one changes behaviour or the visible API surface, and I want this change to be reviewable as "names only".

Edge cases are few, since C# parameter names never affect binary calls or delegate invocation. Named-argument call sites are the exception: any caller writing `s:` or `p0:` would break at compile time. So I need to search for named arguments before finishing. Delegate parameter names are also visible to reflection, but I have no reason to think anything relies on them. In the unsafe buffer routine, I must rename every use of the pointer consistently. That covers the read into `length`, the zeroing branch, the decrement and the trailing terminator write, so that the arithmetic is left exactly as it is.

The same naming problem sits in neighbouring files, and they should move with this one so the code base is consistent. These are the private StartInquiry overload that takes a mode and handler, Setup's `LogHandler s`, and the HFRE_Sdp_Event handler that takes an SdpInfo. The public StartInquiry forwards to that private overload, so renaming both together keeps the pair readable. Elsewhere the bond callback is wired up as `new Callbacks.BondResultCallback(HFRE_Bond_Event)`. That construction does not depend on parameter names, but I still need to check that HFRE_Bond_Event's own signature compiles unchanged.

For testing, the real guarantee is that the project builds and nothing behaves differently. The existing paths are worth a quick check anyway. Inquiry results should still reach the registered handler, and a pairing result should still arrive at the bond callback with handle and success flag in order. CancelPollConnect should still give up and abort after 100 waits. Consuming fewer bytes than are held should still shift the tail forward: 100 held and 30 consumed leaves 70. Consuming at least the held count should still zero it.